When bulk invoicing turns sales or purchase delivery notes into invoices, the invoice number is fetched without a type. Sales delivery notes should get a number from the sales invoice series and purchase delivery notes one from the purchase series, matching the invoice type they are saved as.

Today the invoice number procedure is called with @ID -1. @TIP is added as "SF" only for SatisFaturasi and as "AF" only for AlisFaturasi. For any other operation @TIP is left out. The bulk delivery invoicing process turns delivery notes into invoices, so when islem is SatisIrsaliyesi or AlisIrsaliyesi the number comes back untyped. That does not fit the invoice being saved. The smallest fix is to let SatisIrsaliyesi fall through to the SF case and AlisIrsaliyesi to the AF case in the existing switch. I keep the comment in step with that mapping. Every other operation still omits @TIP, as before.

A theory test should run the handler with each fatTru value and check the @TIP sent to the numbering procedure: SF for SatisIrsaliyesi, and probably AF for AlisIrsaliyesi. To support that, the test helper has to take the operation as a parameter, where today it always invoices sales notes.